When a ledger (mastrino) ends with credits above debits, its closing "Saldo" row puts the balance under Avere as a negative number. A credit balance should read as a positive figure in the Avere column, the way a debit balance already does under Dare.

In the ledger report, the closing block compares the two running totals. When Tot1 is greater than Tot2, it writes Tot1 - Tot2 into column 6 (Dare). Otherwise it writes into column 7 (Avere) but still formats Tot1 - Tot2, which is negative or zero in that branch. The column already carries the sign, so the minus is wrong. The fix is to compute Tot2 - Tot1 in the else branch. I prefer this to Math.Abs because it keeps the subtraction explicit and mirrors the Dare branch. When the totals are equal, the else branch still runs and writes zero under Avere either way, so that case stays as it is.

For the test, I'm extending the existing ledger test. I'll add a registration that posts only an Avere amount of 30 to account 0201001, then build the grid for the whole year. The assertion reads the last row and pins "Saldo" in column 2, an empty Dare cell in column 6, and "30,00" in column 7. That guards both the sign and the column choice.